Asking the type descriptor for a view model's properties with an attribute filter, such as Browsable(true), never returns and brings the process down. Property grids and other binding code ask this way, so a filtered lookup should return the view model's properties normally.

The view model implements the custom type descriptor contract. Its GetProperties(Attribute[]) overload hands the call straight back to TypeDescriptor.GetProperties(this, attributes). For a component that describes itself, the framework probably answers that call by invoking the component's own GetProperties(attributes) again. The two keep calling each other until the stack overflows. The parameterless virtual GetProperties already returns the UserEditable subset, and the existing test covers it. The attribute overload is the path that loops.

I'll use the TypeDescriptor.GetProperties overload that takes noCustomTypeDesc set to true. It reflects over the type and skips the custom descriptor, which breaks the loop with one argument. The other route would be to filter the result of the parameterless GetProperties by the attributes myself. That is more code, and the reflected set already handles attribute matching. The catch is that the filtered result is probably the full reflected set, not only the UserEditable subset. I still need to check whether that matters to callers. The test should call TypeDescriptor.GetProperties on a TestViewModel with BrowsableAttribute.Yes, check that it returns at all, and check that Find("Count", false) is not null.